The PNG layer is registered with the layer registry through a generic `DRAROVEL_LayerAbstract.CreateLayer<DRAROVEL_LayerPNG>` constructor. The GRD and FME formats pass a class-info object instead. PNG should be registered the same way, so that every format gives the registry one consistent kind of constructor.

Today the PNG registration passes the generic method group `DRAROVEL_LayerAbstract.CreateLayer<DRAROVEL_LayerPNG>` as the object constructor. The neighbouring registrations take a different route. GRD passes a `LayerAbstractClassInfo` singleton from its class. FME is moving from a delegate wrapped in `new LayerAbstractClassInfo(...)` to a `FmeClassInfo.Instance` whose CreateInstance the registry calls when it builds a layer. PNG is the one that does not fit. Its generic route probably binds late and goes around whatever per-class logic a class-info object would carry. I will give `DRAROVEL_LayerPNG` a nested `PngLayerFactory` with a static `Instance395` and pass that. I prefer this to wrapping the generic method in `new LayerAbstractClassInfo(...)`, because FME is dropping exactly that wrapping form.

The other arguments stay as they are: the resource ids 765384, 765400 and 765452, the pixel layer type and the local format type. The factory still has to be written inside the PNG layer class. It probably needs to derive from `LayerAbstractClassInfo` so that `RegisterLayer` accepts it. I should also check whether any other code still calls `CreateLayer<T>`. A test should register PNG, ask the registry for a layer by that registration name, and check that the result is a `DRAROVEL_LayerPNG`. It should also check that nothing is created while registration itself runs.